In the MapField area-label setup, the local holding the loaded minimap area-name prefab and the instance made from it carry meaningless names (mesh01, miniMeshRenderer01). A reader can't tell what they are without tracing the resource path. I'd like them renamed so the code says it's dealing with the area-name label prefab and its spawned renderer. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now the block loads a MeshRenderer from Resources using ResourceList.Item.Map.MINIMAP_AREA_NAME into a variable called mesh01. When that load isn't null, it instantiates the prefab under chipList[y,x].transform as miniMeshRenderer01. It then assigns areaNameMatList[areaId - 1] as the material. Outside Marathon mode it also scales the label by difficulty: Tutorial gets 3.0, 1.0, 1.5, and Easy and Normal get 5.0, 1.0, 2.5. The "01" suffixes suggest there were once several meshes, but nothing here needs numbering. The names also hide the difference between the prefab and the instance. I'll call them areaNamePrefab and areaNameRenderer, which mirror areaNameMatList and the resource constant.

Both variables are locals inside this block, so the rename should only touch their declaration, the null check, the material assignment and the two localScale writes in the switch. No other file can reference them. I'll keep the null check, the areaId - 1 indexing comment, the Marathon guard and the scale values exactly as they are. I also won't change the surrounding nested structure, even though it's deep, because that would widen the change past a rename. There is no new logic, so no new test is needed. A compile plus a check that minimap area labels still show the right material and scale in Tutorial, Easy/Normal and Marathon is enough.